GetConvertedValue in NorteTec.Util is hard to read because its two locals are called num and num2. Neither name says that one is the scale factor and the other is the value being returned. I want the method to read clearly for whoever maintains the unit conversion next. Its behaviour for every unit and unit system must stay exactly as it is now.

Right now GetConvertedValue sets num to 1.0 and num2 to the incoming value. When the unit system is "metric", in any letter case, it picks a conversion factor from BaseUtil.GetConversionUnit for "section_length", "area" or "moment_of_inertia". It then multiplies value by num into num2 and returns num2. Any other unit system returns the value unchanged. An unrecognised unit under metric keeps the factor at 1.0, and a null unit_system throws. The names num and num2 hide all of this, so I'm renaming them to factor and result. The branch comment that mentions num has to be updated to match, or it will point at a name that no longer exists.

I'm deliberately keeping the structure as it is. I'm not folding it into early returns or a lookup table, because the goal is a pure rename and anything more risks changing behaviour, including the null-throw. Both locals are private to this method, so nothing else should need touching. Existing tests should still pass. It's worth pinning down each of the three known units under metric, an unknown unit, a non-metric system, and mixed-case "Metric".